In the RTD dial gauge task detail screen, several tap handlers (save, save-as, start and continue) carry on after reading the task parameters even when no test info was produced. A task then gets built or updated without valid test info, or the run tries to continue, probably ending in a crash or a bad record. Each of these actions should stop quietly when the parameters could not be read.

Every handler except the continue one first saves the RTD dial gauge profile; each then calls GetRTDDialGaugeTaskParam, which fills the testInfo field. Right after that, the code uses testInfo with no check. It goes into new TTask(_taskName, _taskNote, testInfo, _task.Instruments), or it is applied to the existing _task alongside setting Name and Notes, or it goes into a new TTask that is added through TableTasks.Add. The continue handler goes on to LoadRTDDialGaugeCH. I take it that GetRTDDialGaugeTaskParam leaves testInfo null when the input is invalid, probably after telling the user what went wrong, but I still need to check that it clears testInfo instead of leaving an old value in place. If it keeps a stale value, this guard does nothing.

The smallest fix is to return right after the call in each of the five places when testInfo is null. Changing the method to return a bool would be cleaner, but it would touch its signature and any other callers. The field check fits how the code already works. The profile save still runs before the guard, as it does now. Tests should confirm that invalid parameters create no TTask, add nothing to TableTasks, leave _task's name and notes unchanged, and never reach LoadRTDDialGaugeCH.